Editing a patient who belongs to a group through the patient dialog does not reliably keep that group. The dialog should show the patient's current group, and saving an edit such as a first-name change should leave the group as it was.

When the patient dialog opens for a patient with a group, it builds a complete "SELECT [name] FROM [Groups] WHERE …" statement and passes it to dbc.searchGroups. It then loops over Program.m_db, not over dbc, to set comboGroup.Text. searchGroups probably expects only the condition, so the nested SELECT goes wrong. The loop also reads the global collection rather than the search results, so the combo can show the wrong group or none. If the save step takes the group from comboGroup, an unrelated edit silently changes the patient's group. The fix is to pass just "Groups.[ID] = {0}" and iterate dbc itself. I still need to check how other callers of searchGroups build their arguments.

The existing test, EditedPatient_IsSavedFromThePatientDialog, creates a patient without a group, so it cannot catch this. I will create a group with a tagged name and assign the patient to it through the longer patient helper overload. After changing the first name to "Dorothea", the test should check that the ID and first name are right and that saved.Group still equals the group id.